The popup dialogs each carry a small private helper that turns a colour string into a brush, but it is named inconsistently: some classes call it `B`, others `Brush`. This file also refers to the colour types through `WFColor`/`WFColorConverter` aliases that other popups don't use. The code is harder to read and compare across dialogs. Every popup should use the same descriptive helper name and refer to the WPF colour types the same plain way, with no change in how anything looks.

This file holds two popup classes. The first already has a private static `Brush(string hex)` helper. The second (the format-file chooser) has the same helper under the terse name `B`, and its two muted-ink TextBlocks call it. Both helpers cast through `WFColor` and `WFColorConverter`, aliases for `System.Windows.Media.Color` and `ColorConverter`. Since the file already imports `System.Windows.Media`, the aliases add nothing. The plain `Color` and `ColorConverter` names should resolve to the same types, provided nothing else brings another `Color` into scope. I still need to check the top of the file and any project-wide usings before dropping the aliases. The sibling popups, such as the import chooser, the repeat-scope dialog and the subscription delete dialog, also use `B`. So I'll rename it to `Brush` everywhere rather than only here, so a reader sees one name across all dialogs.

Naming a method `Brush` while returning a `Brush` is fine, because a type-name position does not bind to a method. This file already qualifies the return type as `System.Windows.Media.Brush` anyway. I'd rather have one shared helper, but a shared static class is a bigger move than this cleanup needs, so each class keeps its own copy. Behaviour must not change. `ConvertFromString` still throws on an unparsable string, as the existing comment says. A test should confirm that a known hex colour yields a `SolidColorBrush` of that colour and that a non-colour string throws. The main check is that the whole project builds with every `B` call site renamed.